The lead names listed for the FRANK tissue placement use the shorthand "V1~V6" for the chest leads. Every other placement lists each lead name separately. Anything that reads these strings as individual leads ends up with one bogus entry instead of six real leads. FRANK should list V1 through V6 explicitly, like the other placements.

The dictionary maps each Tissues value to a comma-separated string of lead names. For FRANK, the string ends with "V1~V6", a range written with a tilde. Every other entry lists each lead by name, for example "V1, V3, V5, V8, V2, V4, V6, V9" for BETWEEN_RIB. Code that splits these strings on ", " probably gets the token "V1~V6" back. That token matches no real lead, so the six chest leads are missing from the FRANK placement.

I could teach whichever code parses these strings to expand tilde ranges. But FRANK is the only entry that uses one, and an explicit list keeps the table consistent and simple to consume, so I'll write out V1, V2, V3, V4, V5, V6. The other consumers of this map still need a look, to check whether anything special-cased the "~" form. A test should check that splitting the FRANK entry yields 15 leads, with V1 through V6 as separate entries.